The type-check helpers in Module1 call a kind test named lgb and a set of class getters named lga, lfz, lfy, lhm, lim, lil, lik, lij, ljo and ljp. These names say nothing, so anyone reading TryCastToDimension, TryCastToSketchPlane, TryCastToGeoSite and the rest must look each one up to learn which runtime class is being tested. The XML comments repeat the same opaque names. The helpers, and the comments describing them, should read plainly: the kind test and each class getter should be named for what they do. No behavior should change.

Every TryCastTo* helper here has the same shape. It returns null when pObject is null. Otherwise it calls lgb(pObject, someGetter()) and reinterprets the pointer if that returns true, or returns null if not. The Is* variants return only the boolean. The Get*Class helpers just forward a getter's result. From how they are used, lgb is an is-kind-of test against an ARuntimeClass*, and each short getter returns the runtime class of one element type. lga is Dimension, lfz is SpotElevation, lfy is RadialDim, lhm is Text3dElem, lim is SketchPlane, lil is CurveElem, lik is GCurve, lij is Edge, ljo is GeoSite and ljp is GeoLocation. The names themselves give none of this away, and the doc comments copy them ("lgb accepts it against the class from lga", "getter, lfz or lfy"), so the documentation explains nothing either.

I'll rename lgb to IsKindOf and each getter to RuntimeClassOf followed by the type name. That follows the MFC-style naming that ARuntimeClass and AObject already imply. One option is to leave the opaque names and expand the comments. I'm not doing that because these names show up at many call sites and the comments would drift out of date. Another option is a single generic cast helper. I'm not doing that either: it would change the shape of many call sites and could change inlining, when all I want is readability. A straight rename keeps every expression the same apart from the identifier.

Behavior has to stay exactly as it is. The null check still comes first, so IsKindOf is never called on a null pointer, and IsSpotElevation's comment relies on that. The second parameter of each cast is still never read. The B duplicates, TryCastToSpotElevationB, TryCastToSketchPlaneB and GetSpotElevationClassB, use the same getters as their twins, so both copies of each pair have to take the new name together. Otherwise the pair stops looking like the identical code it is. GetRuntimeClassRef only passes its argument through and doesn't need a change.

The declarations of lgb and the getters, which are probably the extern stubs in another partial of Module1, need the same rename, along with any other callers elsewhere in the project. I still need to search the whole project for each old name so nothing is left pointing at a removed symbol. If the declarations carry entry-point attributes, the native entry points must stay the same and only the managed names change. I'll also update the file header comment, which mentions lgb, and the summaries that list getters, so none of them still refer to the old names.

I should also make sure none of the new names clash with existing members of Module1. A name like IsKindOf or RuntimeClassOfEdge might already exist as an overload with a different signature. If one does, it could quietly bind to the wrong method, so I'll check before renaming.

Tests mostly need to pin down that nothing changed. A null AObject* must give null or false without calling IsKindOf. An object of the matching class must come back as the same address, typed correctly. An object of an unrelated class must give null. Each Get*Class, including the B variant, must return the same pointer the matching cast tests against. Building the project is the main check that every reference was renamed consistently.